The used-luminaires wizard no longer builds against the current LorsaRa and BuildingDesign CAD libraries. The luminaire position property is now exposed as a property value rather than through a method. The resource value type used for the "Luminaire" column name has moved to a different namespace. The CAD provider's attach call now hands back a connection object. The wizard needs to compile again and keep working as before: the same grid columns and the same read-only luminaire header. "Export to CAD" also needs to release its CAD connection once the export finishes.

At present the editor gets the position column by calling `LorsaRa.Products.Helper.PositionProperty.Property()` in two places. One is where it fills `_luminaireProperties`, and the other is where it builds the `PositionProperty` sub-property of the row's `Item`. The updated library probably exposes `Property` as a member and no longer as a method. The new `Luminaire` extension helpers pass `LorsaRa.Products.Helper.PositionProperty` straight to `Value`/`SetValue`, which fits that reading. So the fix at both call sites is to drop the parentheses, and nothing about which property is used changes.

The column header name comes from `new LorsaRa.Products.Electrical.ResourceValue<string>("Luminaire")`. That type has moved, so I will construct `LorsaRa.Common.Collections.ResourceValue<string>` with the same key. The `EnumToTextConverter.Create` signature now takes a `ResourceValueBase<string>`, which suggests the resource value types were reorganised. I will keep the `"Luminaire"` key so the header text stays the same.

The CAD export is the only change with runtime meaning. `TryAttach(true)` currently returns just a bool. The new overload also gives back a connection through an `out` parameter. I could discard that connection with `out _`, but that would probably leave the attachment open after each export. Instead, once the early-return check passes, I wrap the connection in a `using var`, so it is disposed when `OnExportToCAD` exits, including when the export throws. On the failure path I return before the `using`, so I never touch a connection that may be null. `ActiveInterop` is still read from `CADProvider.Instance` as before. I still need to check that the connection's lifetime covers everything in the handler that uses `cadInterop`.

The other call sites affected by these API moves are handled elsewhere. These include the `IEvaluatedPointsGroup` namespace, `FindDataTemplate`, and the generic command helpers. For this file, the build is the main check. A test should confirm that the wizard grid still shows a Position column with the stored labels. It should also confirm that exporting to CAD disposes the connection after a successful export, and that a failed attach returns without error.